The squish check in OnTriggerEnter compares IsGrounded() against a throwaway local set to true instead of using the boolean directly. The indirection makes the condition harder to read. The check should read plainly as "tag is squish and the player is grounded", with the same behaviour as now.

Right now OnTriggerEnter starts by declaring `var ep=true`. The squish branch then tests `Player.GetComponent<newNonMove>().IsGrounded()==ep`. That local is used only there, so the condition amounts to checking whether IsGrounded() is true. The name ep says nothing about what it means, so anyone reading has to trace it back to see it is just a constant true. If IsGrounded returns a plain bool, which I expect, comparing it to true adds nothing. I'll drop the local and use the call directly in the condition.

Behaviour should not change. The crush still counts only on the ground, and the skin flags zipi and zippery still pick which squish effect is spawned. Before removing ep I still need to confirm nothing else in the method reads it. A quick check should pin down that a squish trigger spawns an effect when the player is grounded and does nothing when the player is airborne.